Entity objects currently cannot be created outside Windows, because the constructor stamps the modifying user from the Windows identity. They also cannot be serialized while something is subscribed to their change-notification events. Entities should be constructible on any platform, still recording a sensible user name, and they should serialize cleanly regardless of subscribers.

The EntityBase constructor sets EstadoLogico to Nuevo, FechaModificacion to DateTime.Now and UsuarioModificacion from getUserName(). That method splits WindowsIdentity.GetCurrent().Name on the backslash and takes the second part. Off Windows there is no Windows identity, so every entity construction fails. I will guard with OperatingSystem.IsWindows() and fall back to Environment.UserName. That keeps the Windows behaviour exactly as it is and needs no configuration or injected user provider. One gap stays open: a Windows account name with no backslash would still make cad[1] throw. I am not changing that here.

The second problem is with the PropertyChanged and ValidarPropertyChanged events. They are field-like, so their backing delegate fields get serialized along with the entity. Any subscriber, such as a view or view model, gets dragged in too and can break serialization. Marking them [field: NonSerialized] excludes the delegates. The sibling base class that also declares PropertyChanged needs the same attribute. After deserialization the events are simply null until something subscribes again. Tests should pin down that construction works off Windows and records the system user, and that an entity with subscribers round-trips through serialization.